In BtnShowVideo.setLacBtn, the looping icon wobble is stored in a local called legalSequence. That name says nothing about what the sequence does and misleads anyone reading it. It should be renamed to describe the shake animation, with no change in behaviour.

Right now setLacBtn builds a DOTween Sequence on objIcon. It rotates the icon to -10 degrees on Z over 0.1s, then to 20 over 0.2s, then back to -10 over 0.1s. It loops forever and has a 1.5s delay. The local holding it is called legalSequence, which doesn't describe this at all. The motion is a shake, so I'll name it shakeSequence. The variable is local and never returned or stored, so no other code can refer to it. The rename stays inside this one method. The step order, angles, timings, SetLoops(-1) and SetDelay(1.5f) all stay exactly as they are.

I'm leaving the method name setLacBtn alone, even though its meaning is also unclear. It's public and may be called from elsewhere or wired up in the Inspector, so renaming it would need a wider check. The same naming cleanup is happening in MenuController and OpenBoxPopup. The only thing to test is that the icon still shakes in the same way.